In ai_securityGuard, the GenerateWaypoints method uses the loop variables `array`, `item` and `item2`, which say nothing about what they hold. Rename them so the method reads as "pick a patrol route, then take its waypoints." Behaviour must not change. Clearer names make the patrol logic easier to follow and review.

GenerateWaypoints collects every object tagged "Guard_Waypoints" into patrolRoutes. It then picks an index with UnityEngine.Random.Range(0, patrolRoutes.Count) and adds the gameObject of each direct child Transform of the chosen route to waypoints. The names `array`, `item` and `item2` hide the fact that the first loop walks routes and the second walks waypoints. I'm renaming them to `routes`, `route` and `waypoint`. I'm not restructuring anything. AddRange or a LINQ projection would be shorter, but keeping the two foreach loops means the result is exactly the same and the edit is easy to check.

The existing comments still hold and I'm keeping them. With no tagged routes, Count is 0 and indexing patrolRoutes throws. Waypoints follow hierarchy order. This rename doesn't fix either behaviour. These are local variables, so nothing outside the method needs to change. A test would only need to confirm that waypoints still match the chosen route's children, in order.